In the C# callback wrapper classes, such as IntCallbackEventImpl, the virtual pin() and unpin() always call the plain native entry point. When a managed subclass overrides them and calls the base version, or when native code dispatches back through a director, the wrong path can run. Base pin/unpin calls from a derived class should reach the base native implementation without re-dispatching.

Right now pin() calls CommonPINVOKE.IntCallbackEventImpl_pin(swigCPtr) unconditionally. unpin() does the same with IntCallbackEventImpl_unpin and returns its bool. That works for a plain wrapped object. For a director-backed subclass that overrides these methods, the plain native call probably dispatches virtually back into managed code. A base.pin() call from the override could then recurse or skip the real base behaviour. I follow the usual SWIG director convention. SwigDerivedClassHasMethod("pin", swigMethodTypes0) is checked, and if the derived class has the method, the ...SwigExplicitIntCallbackEventImpl entry point is called. Otherwise the plain one is called. unpin does the same with swigMethodTypes1 and keeps the bool return.

The same edit goes into every sibling callback class: Uint, Void, String, TwoInt, ErrorCode and the others. BoolRequestCallbackImpl returns directly instead of through a local. I still need to check that the SwigExplicit entry points are declared in CommonPINVOKE and exported natively, and that swigMethodTypes0 and swigMethodTypes1 are the pin and unpin signatures. A test should override pin/unpin in a subclass, call base from the override, and assert there is no recursion and that unpin's return value is passed through.